When a user sends a problem report from the HE viewer, the viewer's log file is not included. Today the log is written as a lowercased name next to the working directory, but the report expects a properly cased file in the user's local application data folder. The viewer's background service also cannot reach the main window to open tables, curves, the curve selection or the start databases. Both should work so support gets logs and service requests take effect.

At startup the code takes AppDomain.CurrentDomain.FriendlyName, lowercases it, strips the last four characters and uses the rest plus ".log" as a bare relative file name. That relative name resolves against whatever the current directory is. The comment now has to say where the problem report (SupportMail) looks, which is probably under LocalApplicationData and the company name, using the name with its original casing. So I stop lowercasing and build the full path with Path.Combine from Environment.GetFolderPath(LocalApplicationData), Application.CompanyName and the stripped name. On a fresh profile that folder may not exist yet, so I call Directory.CreateDirectory on the path's directory before ViewerManager.GetInstance opens the log. The four-character-extension assumption stays as it is, and the comment keeps warning that a shorter name throws. A test should check the resolved path and casing against what SupportMail searches for.

The second need is the service's window calls. Application.Run currently receives a FrmViewerMain constructed inline, so nothing else holds a reference to it. I construct the window first, keep it in a local, and hand it together with Datenbanken to a new ViewerDienstFunktionen, which I assign to HeViewerSrvImpl.functions. Then Application.Run gets the same instance. That way tables, curves, curve selection and start databases requested through the service go to the window the user actually sees.

Other files need ViewerDienstFunktionen and the static functions field on HeViewerSrvImpl. Whether any service call can arrive before that assignment still needs a look, because the services appear to be started earlier in Main. services.Shutdown still runs only after the window closes.